On page 1 of the Patient Search screen, labels sit after the boxes they name. "Doctor" stands right before the City list, "Modified By" before the phone box, the Age To box comes before Age From, and the Date boxes sit in a different row from their tick. A user reads each label as naming the wrong field. Each label and tick should stand immediately before its own box, in the same row, read left to right.

The screen's layout puts each label one slot to the right of its box. For example, txtPatient is at (6, 6) and lblPatient at (162, 6), and cmbCategory and label16 follow the same pattern. As a result, every caption reads as belonging to the next box along. nudAgeTo sits at 474 and nudAgeFrom at 630, so the range reads backwards. dtpFromDate and dtpToDate sit at row 240, so they are not beside the Date tick. The cause is only placement, so I am swapping the Location values in the layout and moving the date pickers to row 380. Only the positions change at runtime, and the names and sizes stay as they are.

The test should describe each row as an ordered list of control names and check that each neighbouring pair shares a Top. It should also check that the second control starts strictly right of the first one's Right, with a gap of no more than 10. That catches overlap, reversed order, and a label that drifted away from its box. The rows cover the Age and Date ticks with From before To, plus every labelled box on the page. I am putting the row string in the assertion message so a failure names the row.